The key-apply result reports how many keys were added. It still counts keys using the old outcome names (Changed, AlreadyNew, Unchecked), which no longer describe what key application produces. The count has to match the new outcomes for keys that really were written to a file.

Right now `KeyApplyResult.Added` counts keys whose outcome is Changed, AlreadyNew or Unchecked, and the doc comment says the same. The new toml applier reports per-key outcomes as Already, AddedToSection, SectionAdded or FileCreated. There are three ways a key gets written: into an existing table, as a new table at the end of the file, or into a newly created file. `Added` should count exactly those three. Already means the key was left as it was, so it must not count. I am swapping the set inside the pattern and fixing the comment. I am not deriving the count from `NewText`, because a result can have no new text and still carry several outcomes. `Count(KeyOutcome)` stays as it is.

The `KeyOutcome` enum probably needs the old members removed or renamed, and every caller that matches on them needs a look. This looks like the same kind of rename as SyncReason.Missing becoming New. A test should check that a mix of Already, AddedToSection, SectionAdded and FileCreated keys gives `Added` equal to the non-Already count. It should also check that an all-Already result gives zero.